The print managers no longer match the shared enums. The registration-number manager still uses the old plural warranty units (Hours, Days, Months, Years) and an old "no registration number" value, and the other managers use their own old names for that value and for the zero VAT rate. The enums now call these Hour, Day, Month, Year and None. The registration-number manager also cannot print a whole document by itself: callers must walk the items and ask for each one's extra info. The print code needs to build again with the current enum names, and the manager should turn a whole document into printer bytes without that per-item loop.

Today `RegistrationNumberPrintManager` only exposes `PrintAdditionalItemInfo`, which appends one item's extras to a caller-supplied byte list. The extras are the registration number and expiry, the warranty line and the item note. Its guards compare `item.RegistrationNumberEnum` with `NoRegistrationNumber`. The warranty switch matches `WarrantyUnitEnum.Hours/Days/Months/Years` to pick the inflected hour, day, month or year word. Those member names no longer exist. Elsewhere the shared manager spells the same "no registration" state as `Unset` and the zero VAT rate as `VatRateTypeEnum.Zero`, and the enums now use `None` and singular unit names. Every use has to follow, here and in the other managers.

The renames are mechanical. I keep each branch's behaviour: Hour still goes to `GetInflectedHourWord`, and so on. Both `None` guards still return early, so items without a registration type print no number, expiry or note. For whole-document output I override the base `GetPrintableData`. It creates a fresh list, calls `PrintAdditionalItemInfo` for each entry in `dataContainer.Items` in order, and returns the list. I could have put item iteration into the base class. But the per-item method is public and other managers probably call it inline for each item, so I leave it unchanged and only add the loop here. A document with no items just gives an empty sequence.

Alongside this, the other managers drop `Resources.Strings.*` in favour of plain string keys for `GetLocalizedString`. `BlankSpace` and `GetLineWithLeftAndRightText` get defaults, and `FormatLongString` can trim trailing whitespace. Any remaining references to the old enum names across the project still need a search.

Tests should check that a `None` item produces no registration or note output. Each warranty unit should pick its matching inflection word. The document-level output should equal the items' extras joined in item order, and it should be empty for an empty document.